The BalancePerson form (UI_SVC_0818) in QUADEDOR.SVC01 still uses the old SOLRIFEN UI framework names for control edit modes, validation types, the form style and toolbar buttons. The other QUADEDOR forms are moving to the framework's current vocabulary, and this form needs to move with them so the module builds. The controls should keep the same editable, read-only and new-record-only behaviour. The toolbar should offer the usual refresh, add, delete, copy, save, cancel, print and close actions, each still running the same query, save and delete logic.

The form's designer code sets three kinds of property. It sets `EditMode` on the query selectors, the hidden `txtId`, `cbVStop` and the stamp date to `ControlEditMode.Query`. It sets the stop date and stop-person fields to `ReadOnly`, and the maintained invoice class and person to `AddNew`. It sets `validType` to `ValidType.TextBox` or `ValidType.DateTime`. `MyInit` picks `STStyle.TSStandardTSSP`. `GetButtons` builds the toolbar from the `TB`-prefixed `ToolButton` members, and the command handler switches on those same members to call `DoQuery`, `DoSave` and `DoDelete`. The companion forms are being moved to the framework's newer enum members, so these old names probably no longer resolve and the form would not compile.

I follow the mapping the sibling forms already use. Edit modes that allow editing in any state (`General`, `Modify`, and here `Query`) become `AnyEdit`. `ReadOnly` becomes `NoEdit`. Add-only modes (`Add`, `AddNew`, `PrimaryKeyOnly`) become `NewEdit`. On the validation side, the plain text checks become `DefaultValidate` and date checks become `DateTimeValidate`. The SVC03 form already moved to `STStyle.STSP`, so I use that style here as well. I keep this to a like-for-like rename. Rethinking which fields are editable would change behaviour at the same time as the vocabulary, and that is a separate question.

The toolbar maps as follows: `TBQuery` to `Refresh`, `TBAddNew` to `Add`, `TBDelete` to `Delete`, `TBCopy` to `CopyRecord`, `TBSave` to `Save`, `TBCancel` to `Cancel`, `TBPrint` to `Print` and `TBExist` to `Close`. `TBDesktop` has no counterpart I can map to, so I drop it and the toolbar ends with `Close`. The switch cases need the same renames. `Print` still returns true, `Save` still calls `DoSave`, `Refresh` calls `DoQuery`, and `Delete` calls `DoDelete`.

One subtle point is that the handler casts `itemIndex` straight to `ToolButton`. If the renamed enum also renumbered its members, the cast only works as long as the base form passes the enum value rather than a position in the array. That still needs a look in the base template. Dropping the Desktop button shortens the array, but a switch on enum values does not care about array length. `txtId` and `dtcDtStamp` stay hidden, and the comment about `PrimaryKey = "Id"` matching `SetValueToGrid` still holds because nothing touches the key. Fields with `TabStop = false` keep that setting.

Beyond this file, the other SVC, SVC03 and SPA forms need the same treatment. Some of them also drop `using` directives that no longer apply, or add aliases where names became ambiguous, such as `LabelText` and `GlobalClass`. This form calls `SOLRIFEN.UI.Global.LabelText.GetFormLayoutControlText` with the full namespace, so it should be unaffected. I should still grep it for any remaining old-style members outside these hunks, including anything in the retrieve or delete code.

To test it, the form should build and open. Only the eight toolbar buttons should appear. Refresh, Save and Delete should reach their handlers, and Print should do nothing harmful. In query state the selectors and the stop checkbox should be editable. The stop date and stop person should stay non-editable in every state. The invoice class and person should be editable for a new record but locked when modifying an existing one. Date validation on the date controls should still reject bad input.